The ribbon's commands refer to option names that the spreadsheet's enums do not define. Clearing hyperlinks, clearing formats (back color, fore color, border), the sheet-protection locks for inserting cells and editing tables, and the drawing and macro sheet kinds all use names the enums lack, so that code cannot build or run. The enums should accept these names and map each one to the right existing behaviour, or to a value that does not collide with any existing one.

The clear-options enum already has aliases for ribbon wording, such as Notes = Comments. Its comment says bits 8, 256, 512, 1024 and 0x2000000 are shared with BaseManipulationOptions because the commands cast between the two enums. So I make RemoveHyperlink an alias of Hyperlinks instead of a new bit. In the enum that holds ProtectWorksheet and MissedColumnWidths as 0, back and fore colors belong to the style, so BackColor and ForeColor are 0 and the Styles bit already covers them. Border has to become BaseManipulationOptions' Borders bit, which I put at 0x2000000000000000. I still need to check that this matches the real Borders value, or the cast will quietly drop borders. One catch with the zero members: OR-ing them in does nothing, but a HasFlag test on them is always true. Any ribbon code that branches on BackColor or ForeColor probably needs a look.

For protection, Content is 131072 and nothing shows numbers for the new locks, so InsertCells and EditingTables take the next free bits, 0x40000 and 0x80000. The documented default 113663 and All stay as they are, so these locks are off by default. For sheet kinds, the next free numbers are 8 and 9, so Drawing takes 8 and Macro takes 9, with MacroSheet as an alias. I should confirm no _WorksheetType cast produces 8 or 9. Tests should check that clear formats removes borders after the cast to BaseManipulationOptions, that RemoveHyperlink clears hyperlinks, and that the new protection and sheet-type values don't collide with existing ones.